The job-ticket property pages still build and read their workflow-server messages through the external Elecroc contract and service namespaces, so the web client cannot compile or run without that separate contract assembly and its service references. The web service should talk to the workflow server through the project's own request and return types, which already live in the client namespace. Loading job-ticket properties, both the plain load and the update load, must keep writing exactly the same response text as it does today.

Today LoadJTPProperties parses jtpID from the request, builds an Elecroc.Contract.Protocol.LoadJTPProps with that JTPID, and asks for an Elecroc.Contract.Protocol.RetJTPProps. It then writes the returned Props string straight to the response. The update variant does the same but first writes an extra "0" line and sets isUpdate to true. The file also imports Elecroc.Contract.Client and Beldevo.Brabetra.ElecrocSvc. Those imports and the fully qualified Elecroc.Contract.Protocol names are the only reason this page still depends on the external contract.

The project now carries its own data contract. Requests derive from ClientRequest and returns from ServerReturn, and the message classes sit in Beldevo.Brabetra.Client, the namespace this page already lives in. Because of that, I can drop both usings and refer to LoadJTPProps and RetJTPProps unqualified. I don't want to add a new using or an alias. Other pages are being moved to the same short names, including the PreviewSession types, while TicketSvc.LockLevel becomes JobSvc.TicketSvc.LockLevel.

Some things still need a check:
- LoadJTPProps and RetJTPProps need to exist in the new contract with the same member names: JTPID, isUpdate and Props.
- The generic Request<T> call on the message has to resolve from somewhere other than the removed Elecroc.Contract.Client namespace. That is probably an extension in the client code, but I need to confirm it.
- The extra "0" line in the update path stays as it is.

A test should send both the plain and the update load for a known jtpID and check that the response body matches what the page produced before. It should also confirm that isUpdate actually reaches the server when it is set.